When the NCounter mode is changed through the parameter-change path (case 11), the tool's type is left as it was. Switching to finder or counter mode should make the tool report itself as a pattern-match finder or counter, so that anything keyed on its type behaves correctly.

In ParamChanged, case 11 converts pe.value to an int and stores it in nCounterMode. It then raises a ToolEventArgs(11, nCounterMode) event. It never touches toolType, and the doc comment says so outright. Because this path writes the field directly, no property setter runs that might otherwise keep toolType in step. After a mode change, the tool can therefore still claim its old type. Code that branches on toolType probably treats it wrongly.

I'll set toolType inside case 11 right after storing the mode. Mode 0 maps to ToolType.PatternMatchFinder and mode 1 to ToolType.PatternMatchCounter. Any other value leaves toolType unchanged, because I don't know what other modes should mean. The update has to happen before ActivateToolEvent, so listeners see the new type. I'll also rewrite the summary comment, which is now wrong. A test should set mode 0 and then 1 through ParamChanged, check toolType each time, and confirm that other values leave it alone.